Several helper methods in the startup utility class (DlgConfirm, TryParseInt, TryParseMoney and IsNumeric) each keep their result in a local variable called "flag". That name says nothing about what the boolean means, so readers have to trace each method to learn it. Each local should be named for what it represents. Behaviour must not change.

Each of these methods follows the same pattern. It sets a local bool named flag to a default, may flip it, and returns it. In DlgConfirm it starts false and becomes true when MessageBox.Show returns DialogResult.Yes. In TryParseInt and TryParseMoney it starts true and becomes false if the parse throws. In IsNumeric it starts true and becomes false at the first character that fails Char.IsDigit, after which the loop breaks. The generic name hides which outcome "true" stands for, which matters most where the default is true. I will rename each local after its meaning: confirmed for the dialog, parsed for both parse helpers, and numeric for the digit check.

I could restructure these methods, for example by returning directly or using the framework TryParse methods. I am not doing that. It would change behaviour, such as how exceptions are handled and which number styles are accepted, and I want this to be a pure rename. The locals have method scope, so nothing outside these methods needs to change, and the public signatures stay the same. No new tests are needed. Any existing tests of these helpers should pass unchanged. At most, a test could pin down that IsNumeric returns true for an empty string and that TryParseMoney accepts currency-formatted text.